Opening documents from the DataLoading module should work the same way as in the shared client controls. Today the prompts in this document code take their texts from an unqualified Properties.Resources. Inside this namespace that probably resolves to the wrong resource class or does not resolve at all. The affected texts are the changed-document question with its Yes/No captions and the "checked out by someone else" notice. Users should see the shared texts. A downloaded local file should also open in the program the system associates with it.

The document code calls Velrinex.Client.VelrinexMessageBox.Show in two places. When IsDocumentChanged reports local edits, it asks a Yes/No question with custom button captions. When the record is checked out by someone else, it shows a notice built with string.Format from the checked-out-by and checked-out-at fields, then returns localPath. Both take their strings from a bare Properties.Resources. In namespace DataLoading that name probably binds to a different Properties class, or to none, so I qualify every use as Velrinex.Client.Windows.Controls.Properties.Resources. I prefer that to a using alias because an alias could still be shadowed by a local Properties namespace. I also prefer it to copying the strings into local resources, which would split the translations.

Callers elsewhere now reach this code through a static DocumentManagement.OpenDocument that takes the Connector, instead of through a DocumentManager instance. This file is probably that entry point, so the remaining references to it need a look. I also need a way to start the local file. On modern .NET, calling Process.Start with a bare path does not go through the shell, so document files would not open in their associated application. I add a small private static helper that passes a ProcessStartInfo with UseShellExecute set to true.

A test should pin down two things. First, the changed-document prompt and the checked-out notice show the Controls resource texts. Second, the checked-out path still returns localPath without prompting further. The fall-through that returns string.Empty when the prompt gives neither Yes nor No should stay as it is.